The parsing code in this method is hard to read. The document root sits in a variable named `table` even though it is not a table. Because of that, the real tables are called `table1`, and the LINQ range variables carry redundant `HtmlNode` casts. Tidy the naming and query so the intent is clear, without changing behaviour.

Right now the method loads the HTML into an HtmlDocument with OptionEmptyCollection set. It stores DocumentNode in a local called `table` and runs CssSelect("div.box_05") on it. Inside the loop, the query has to name the actual tables `table1`, because `table` is already taken. It also spells out `HtmlNode` on every range variable. SelectNodes returns an HtmlNodeCollection, which is probably already typed as HtmlNode, so those explicit types only add a cast. The naming is misleading: someone reading `Table = table1.Id` has to work out which "table" is meant.

I'm calling CssSelect directly on htmlDocument.DocumentNode and dropping the local. That frees the name `table` for the real table nodes. I'm also removing the explicit types so inference handles them, and mapping Table to `table.Id`. The XPath expressions, the projection and the empty-collection option all stay the same, so the output should not change. Whatever test currently covers this parsing should still pass unchanged. A sample containing several box_05 divs with tables would pin down that the table ids, cell text and row HTML are identical before and after.